The AppAuthenticate business class no longer builds cleanly against the WelteLix business base. Its code refers to the table name and other class-level values that the class itself does not define. Some bare references to the base class and to imported status and action names now resolve ambiguously. Callers also have to pass a transaction even when they have none. I want AppAuthenticate to compile on its own, in line with the other WelteLix business classes such as MapLayerType and FtpAccessLogType. It should describe its own table, key, display field and list query, and callers should be able to construct it without a transaction.

AppAuthenticate inherits Torvovia.Core.WelteLix.BaseBusinessClass. Its GetDataTable, FetchListForComboControl and the SELECT * fetch build SQL through static helpers reached as the bare name BaseBusinessClass. The fetch formats its statement with TABLE_NAME. Nothing in this partial class declares that constant, or the key, display and list-query values that go with it. The constructor also takes dbTrans ByRef with no default, so every caller must supply a DbTransaction variable.

The base class now lives in a WelteLix namespace inside this project, and the file already imports Torvovia.Core.WelteLix. A bare BaseBusinessClass is therefore probably ambiguous, or could bind to a different class of the same name; that still needs a look across the imports. I plan to qualify each static call as WelteLix.BaseBusinessClass. That matches what MapLayerType and FtpAccessLogType are getting, and I'd rather keep the sibling classes uniform than work around the clash in one file. The whole-type imports of IMethodResult and IObjectEvents pull every nested member into scope. I'll swap them for narrow aliases: MethodResultStatus and zalbeRexAction are the only names the file relies on from those types. This probably removes the remaining ambiguity without touching the uses in the body.

For the missing values I'll add a "Class Constants" region, shaped the same way as in the sibling classes. TABLE_NAME is "[Core].[AppAuthenticate]", PRIMARY_KEY_FIELDNAME is "AppAuthenticateId" and DISPLAY_FIELDNAME is "ExeName". LIST_SQL selects the id, ExeName as [Exe Name] and CommandLineSecret as [Command Line Secret], and LIST_SQL_ORDER_BY orders by ExeName. Keeping these inside the class lets the SELECT * fetch work unchanged. One subtlety stays as it is: the filter text is appended straight after the table name, so CreateWhereFromArrayList must return either an empty string or text that starts with its own WHERE.

The constructor's dbTrans becomes Optional ByRef with a default of Nothing, as in the other two classes. Callers with no transaction can then write New AppAuthenticate(sysArgs), and existing callers keep compiling. MyBase.New then receives Nothing. I still need to confirm that the base constructor and NewCommon handle a missing transaction, presumably by opening their own connection. Because the parameter is still ByRef, a caller that passes a variable can see it reassigned by the base; that behaviour doesn't change. Other generated business classes that use the bare base name or the whole-type imports probably need the same treatment, and they are worth a sweep.

A test should confirm that the class builds and that construction with only sysArgs succeeds. It should also check that TABLE_NAME, PRIMARY_KEY_FIELDNAME and DISPLAY_FIELDNAME carry exactly the values above. Finally, it should check that the list query returns the three columns under their aliased headers, sorted by ExeName, and that a filtered fetch produces valid SQL both with and without filter arguments.